The handler on the summary grid that clears selections carries a redundant LINQ conversion when it loops over the selected rows. It adds noise to simple code and may draw an analyzer hint. Simplify it and keep the summary grid free of highlighted rows.

Today the `SelectionChanged` handler on `_dgvSummary` walks `_dgvSummary.SelectedRows.Cast<DataGridViewRow>()` and sets `Selected = false` on each row. The `Cast` call adds nothing. A foreach with an explicit `DataGridViewRow` loop variable already casts each element of the non-generic collection. `Cast` is lazy, so it does not take a snapshot either. Both forms enumerate the live `SelectedRows` collection in the same way. Looping straight over `SelectedRows` therefore keeps the same behaviour with less code. I am not reworking the handler any further, since this is a tidy-up and not a behaviour change.

Once the call is gone, this spot no longer needs `System.Linq`. The using directive probably serves other code in the file, so I still need to check that before touching it. A useful test selects a row in the summary grid, then asserts that `SelectedRows` is empty afterwards, the same as before.